Several factory methods in the macOS theme styles have names that hide or misstate what they build. The two "variant" brush builders give no hint of their colour. The corner-radius filters are called "diagonal" even though their summaries say they keep both right-hand or both left-hand corners. Anyone tracing a style back to its builder has to open each method to learn what it returns. The names should state the colour or the corners kept, with no change in behaviour.

Today `CreateColorBrushVariantA` and `CreateColorBrushVariantB` each return a new `SolidColorBrush`. The A/B suffix says nothing about the colour, so a reader has to look inside the body. The two corner-radius factories are worse, because the name contradicts the method. `CreateDiagonalCornerRadiusFilterA` is documented as keeping only the two right-hand corners, and B as keeping only the two left-hand corners. Neither is a diagonal pair, so the name points a maintainer the wrong way.

I'll name the brush builders after their fixed ARGB value, in hex, to match the `CreateSolidBrushFF…` style I'm also bringing to the sibling builders that currently use decimal names. I'll name the filters after the side whose corners they keep, rather than just fixing the A/B letters. The method bodies and the `<summary>` text stay the same, so the returned objects don't change. Whatever calls these methods, probably the compiled XAML wiring, still needs checking and updating by name. A test should confirm each renamed brush builder still yields the colour its name states, and that the right and left filters keep the documented corners.